The environment configuration document cannot hold an environment's single-sign-on settings or its language group. Core.Busi's EnvironmentConfigReader needs both values, the id of the SINGLE_SIGN_ON_SETTING and the id of the LANGUAGE_GROUP, and today there is nowhere to write them or read them back. The environment config should carry both ids, stored the same way the help settings are stored, so the reader can use them.

The environment config document already keeps several per-environment references as plain attribute strings. HelpSettings, urlGroups and apiUrlXco each have a static XMLTag from XMLTagStrings.GetTag, and a property that wraps ReadString and Write. EnvironmentConfigReader in Core.Busi probably expects two more values, the single-sign-on setting id and the language group id, and the document has no members for them. I'll add two tags, "singleSignOnSettings" and "languageGroup", with string properties SingleSignOnSettings and LanguageGroup following the HelpSettings pattern. Each gets a doc comment saying it holds the id as attribute text and is written for the reader.

I could model them as child elements or typed objects, but the surrounding members store only ids in attribute text. Matching that keeps the XML shape consistent and needs no new document classes. An attribute that is missing should read back whatever ReadString returns for an absent attribute, probably null or empty, the same as for the existing members. The reader side still needs a check that it treats that case correctly. I should also confirm the tag names do not clash with anything already registered in XMLTagStrings. A test should write both properties, save and reload the document, and confirm the values round-trip on the expected attribute names. It should also confirm that a config without these attributes still loads.